In the yearly overview calculation of the visual reports, the month's deviation ratio against the prior year is held in a local called `test`. Later it is assigned to `VorJahresAbweichung` for 8260, 510 and 520. The name hides what the value means, which makes the logic hard to follow and easy to break. The variable should get a descriptive name, and the comment should match. Behaviour must not change.

The method sets a decimal `test` to zero before looping over `listOfMonth`. Inside the loop, it divides (monatJahresuebersicht − monatVorJahresuebersicht) by Nenner × 100 through CalculationHelper.Dividieren and stores the result in `test`. This only happens when monatJahresuebersicht, monatVorJahresuebersicht and Nenner are all non-zero. Further down, when monatVorJahresuebersicht is not zero, `jahresuebersicht.VorJahresAbweichung` takes that value. Anyone reading the assignment has to trace back to find out what `test` holds. It looks like debug leftover, and someone may well "clean it up" by deleting it.

I'll rename it to `vorJahresAbweichungMonat`, because it is the per-month deviation from the prior year that feeds VorJahresAbweichung. I'll also update the comment that names the variable. This is a pure rename. The initialisation, the guarding conditions and the else branch stay exactly as they are. That includes the case where the value stays zero or keeps an earlier iteration's result when the guard fails. Sibling report files have the same kind of leftover names, such as `test`, `Forderung` and `performsAusgleich`, and they get the same treatment. Existing tests of the yearly overview output should pass unchanged. A useful check is that VorJahresAbweichung for 8260, 510 and 520 matches the previous results.